Cloning a colour box object has two faults. It keeps its own size instead of taking the source's, so its bounding box is wrong. It also mishandles a shared graphic. When the object holds a borrowed graphic, cloning disposes that graphic even though another owner still uses it. When the object takes a borrowed graphic from the source, later status updates don't move it. The clone should take the source's size, share a referenced graphic fully, and only unlink a graphic it borrowed.

Clone copies plane, type, priority, key position, colour and mode mask, but it never copies Size. The clone therefore reports its own box, for example 0,0, not the source's. Before taking the new graphic it always disposes csGraphic. If the object had only referenced someone else's graphic, that destroys a live graphic belonging to another object. When modeReference is set it assigns csGraphic from the source but leaves csObject alone. Probably ApplyStatus goes through csObject, so moving the clone does not move the shared graphic. I'll copy Size, and replace the unconditional dispose with ReleaseImage, which already tells owned graphics from borrowed ones. I'll also set csObject alongside csGraphic in the reference branch.

The test should check three things. A clone from a sized source gets the 40,30 box. After cloning from a referencing object, moving the clone moves the borrowed graphic. Re-cloning an object that borrowed a graphic leaves that graphic's BaseGameObject alive.